In the tokenizer that parses `$aws:property%key$` specifiers, the variable holding the position of the closing `$` is named `columnsignIndex`. That name is misleading, because it points readers to a colon rather than a dollar sign. Rename it so the parsing code reads correctly, with no change in behavior.

The loop finds the `%` and takes the key after it. It then searches for the next `$` starting at `keyIndex` and stores that position in `columnsignIndex`. From that variable it rejects a missing terminator with the same ArgumentException, slices `awsProperty` from `keyIndex` up to it, records it as the token's `EndIndex`, and resumes scanning just past it. The name suggests a colon, and there is a colon in the `$aws:` prefix used for `StartIndex`. So someone reading it could easily assume the wrong delimiter is being tracked. The value really is the index of `$`, so calling it `dollarSignIndex` matches what `IndexOf('$', keyIndex)` returns.

This is a pure rename within the method. Every use is a local reference, so nothing outside it has to change, and the error messages and index arithmetic stay identical. The existing tests for token boundaries, missing closing `$`, and multiple specifiers in one property should keep passing unchanged. That is the only check needed.